The colony combat screen code is hard to follow. Its local variables have meaningless names such as num, flag, flag2, text2 and text3. Examples include whether the invade and mind-control options are offered, whether the current weapon has run out during an automatic bombardment run, and the hit points and popup labels and messages. A reader has to trace every use of each variable to learn what it holds. These locals should get names that say what they hold, and behaviour must stay exactly the same. The tutorial history code has the same problem and is being cleaned up in the same way.

The step-time method keeps its 0.3 base in a local called num. GetEnhancedLabel has headerId next to text2, and text2 is the hit-point string for the marine or armor row. The action-row block pushes two booleans, flag and flag2, to Flash for COMBAT_RESULT_MARINES and COMBAT_MIND_CONTROL. In the bombardment update, flag collects whether the weapon in attackingWith has nothing left. The popup helpers use text, text2 and text3 for the OK label, the Back label and the warning message. Which one means what changes from method to method. The comments around this code already explain the intent, but the names work against them.

Nothing here is broken. The cost is in reading and reviewing the code. In the update method, for example, you have to read four |= lines to see that flag means "the weapon in use is exhausted". Only then does the condition that calls OnBombardStopClick make sense. The two Flash booleans are the enabled state of the invade row and the mind-control row. In one popup method, text2 holds a button label, and a few methods later it holds the warning message. That reuse is the most misleading part.

My plan is a pure rename. num becomes baseStepTime, text2 becomes hitPoints, and flag and flag2 become invadeEnabled and mindControlEnabled. The update accumulator becomes weaponExhausted. The popup locals become okLabel, backLabel and warningMessage, chosen by role. One could also fold the if/else chains into single expressions, or move the repeated truce and pact message selection into a helper, since the code clearly invites that. I am not doing either. Restructuring the branch logic risks changing evaluation order or the shield-blocking short-circuit. The two popup methods also differ: one always shows only Back, the other adds OK only outside truce or pact. A pure rename keeps the review trivial, and behaviour stays the same by construction.

Some cases need care. In the repulsive-action popup the local named text is the OK label, and I can leave it alone. In the same scope, renaming text2 to backLabel must not collide with anything. In the following popup method, okLabel and backLabel are new locals in their own method, so there is no shadowing. The lambda inside the invadeEnabled assignment uses its own parameter s, which is unaffected. Every read of a renamed variable has to move with it. The risky ones are the format arguments to string.Format and the arguments to ShowPopup, where a missed rename would fail to compile rather than fail silently. That is reassuring. The order of FlashString.Append calls must stay identical, because the Flash side reads them by position.

The tutorial manager's booleans and indices are getting the same cleanup in parallel, with names like notInHistory, hasStageHistory, isUnseenKey and queuedIndex. I should match that style so the two files read consistently. I should also probably check that no other method in this class still uses the old opaque names for these same concepts.

A test mostly needs to confirm behaviour is unchanged. The step time should still be 0.3 for an attacker not dropping all, and 0.3 divided by dropAllSpeedMultiplier when dropping all. For a defender it should follow the total-steps scaling described in the comment. The invade flag should stay false while a shield blocks invasion, and while steps remain. Mind control should stay disabled for pirate and independent owners. An automatic run should still stop once its weapon count reaches zero or combat ends. The marine and armor labels should still format the rating as {0} and the hit points as {1}.